The rank panel no longer compiles. Its current-model career field starts out as null, but Career is a value-type enum, so it cannot hold null. The title lookups also pass the title fields from the ranking info straight into Cfgtitlesystem.Get, which takes an int, so those calls fail to build too. The panel must build again and keep showing titles and the player model as it does now.

m_curModelCarrer tracks which career's model is loaded, so a fresh panel has to start in a "no model yet" state. Null is not a legal value for the Career enum. Career.Undefine is the enum's own "no career" member, so I'll use it as the starting value. Any code that checks m_curModelCarrer against null needs a look, because after this it should compare against Career.Undefine instead. Otherwise the first model load could be skipped, or a reload could be forced every time. The title block has a similar type problem. info.m_title.m_title1 through m_title3, m_color and m_background are probably a different numeric or enum type, and Cfgtitlesystem.Get expects an int. An explicit (int) cast at each of the five calls matches how the ids are used. I'd rather cast at the call sites than change Get or the message struct, since other callers likely depend on those.

The cast can change the value if the fields are unsigned and very large, but title ids should be small config keys. A missing entry already comes back as null and is handled by the existing ternaries. To test, open the rank panel with entries that have all title slots filled and with entries that have none. Check that the title text and colour are correct, and that the first player model loads when the panel opens.